The IS 800:2007 working-stress design code no longer builds against the shared steel-design libraries. The priority levels and section-shape names it uses have been renamed there. It also still tags every calculation with members of a generic reference enum instead of clause identifiers of its own. Please bring the WSD design code in line with the updated priority and shape vocabulary, and key its clause references by the WSD clause numbers it cites. Each check must keep reporting the same clause text ("Sec. 11.2.1(a)", "Slenderness (Compression)" and so on) at an equivalent priority.

Today every WSD calculation method records a clause by calling `m_calculator.AddReference` with an `(int)EReferences.X` cast, for example `TensileStressDueToYielding` or `AxialPlusBendingWSDBeamCompression`, plus a priority of `EPriority.Primary` or `EPriority.Secondary`. The description lookup switches on `ReferenceID` over the same casts and returns strings such as "Sec. 11.4.1(b)". `AllowableBendingStressForMinorAxisBending` branches on `EShape.RectangularSolid`. The shared priority enum now uses a High/Medium/Low scale, and `SteelSectionsLibrary.EShape` uses names like `SolidRectangle`. Those old identifiers therefore no longer resolve, and that is why the WSD code fails to compile.

For priorities I follow the mapping the LSD code already uses. `Primary` becomes `High` and `Secondary` becomes `Medium`. On the LSD side, `Reference` becomes `Low` and `Formula` becomes `Medium`. Only the two shear sub-checks, `AllowablePureShearStress` and `AllowableShearBucklingStress`, were secondary, so they become `Medium`. Everything else in this class becomes `High`. For the shape, `RectangularSolid` becomes `SolidRectangle`. The solid-rectangle branch keeps returning 0.75·fy under 11.4.1(c). Other shapes keep falling through to the 11.4.1(a) logic, which returns 0.66·fy for plastic or compact sections.

For references, I want a WSD-specific set of integer constants named after the clauses, such as `SEC_11_2_1_a` and `SEC_3_8_Table3_I`, grouped in one holder for IS 800-07 WSD. Keeping the generic enum would force me to rename its members to fit the new vocabulary, and it would keep WSD and LSD competing for one numbering space. The LSD code already passes raw integers like 400 and 401, so `AddReference` probably takes an int, and plain constants need no casts. The switch in the description method needs compile-time constants in its case labels, so these have to be `const int` and not static readonly fields. Naming them by clause makes each call site read as the clause it cites.

The mapping has to stay exactly as it is. `ActualCompressiveStress_fc` shares 11.3.1 with `AllowableCompressiveStress_fac`. `ActualShearStress` shares 11.4.2 with `AllowableShearStress`. `ActualTensileStress` is tagged with 11.2.1. Both stability equations use 11.5.2(a), and the strength check uses 11.5.2(b). The two slenderness entries map to Table 3 constants but keep their "Slenderness (Tension)" and "Slenderness (Compression)" texts. Each constant needs a distinct value, or the switch will not compile. I also want them kept apart from the integers the LSD code uses, such as 400 and 401, in case both codes feed one calculator. That overlap still needs a look.

At the same time I am splitting the interface. `IDesignCode07WSD` becomes partial, and only `DesignCompressionSlendernessLimit` stays in this part. The stress, bending and interaction signatures move to another part of the same interface, so the public surface stays the same. I need to confirm that part declares every moved signature with identical parameters. Once the alias is gone, the `Utilities` import and the `SectionProperties` alias look unused, so I will drop them after checking nothing in the file still depends on them. Any other WSD files that use `EReferences` or the old priority and shape names will need the same treatment.

A test should call each method and assert the reference ID and priority it records. It should also run every constant through the description lookup and check the returned string, which pins the clause text. For minor-axis bending, it should cover a solid rectangle and one other shape, checking both the recorded clause and the 0.75·fy versus 0.66·fy result for a plastic section.